The imaging library has reworked its DirectShow renderer and renamed the enums that the live image viewer depends on. Input sources are now `InputSelector.Stream` and `InputSelector.VideoFile`, with a new `Record` value. The display modes are now `ImageStreamDisplayMode.Windowless` and `ImageStreamDisplayMode.Renderless`. The viewer still uses the old names, so it no longer builds against the library.

The viewer should compile again and behave as it did before. Live streams and video files should start, stop and report their running state as before. Each renderer option should still draw directly into the control or feed frames through the overlay-capable stream renderer, as it does today.

The viewer switches on `InputSource` in several places. When a live source is assigned, it only calls `SetupRendering` if the input is the live one. The check that re-creates the display after the DirectShow graph exists also requires live input, a background image and overlays enabled. The stop, start and is-running paths branch on live versus video. The setup dispatch chooses between `SetupLiveDisplay` and `SetupVideoPlayback`. Inside those methods, the DirectShow renderer gets its own `InputSource` and one of two display modes. One mode draws straight into this control with no image receiver. The other draws to no window and hands its frames to `theStreamRenderer`, so the display engine can paint them together with the overlays.

The problem is only about names. `InputSelector` in `VelmeTro.Imaging` now reads Stream and `VideoFile = 1`, plus a new `Record = 2`. `Live` and `Video` are gone. `ImageStreamDisplayMode` has dropped `Direct` and `DisplayAndSpoofXDirectX`. The mapping follows from what each mode does:
- Live becomes `Stream`.
- Video becomes `VideoFile`.
- The mode that paints into `DisplayWindow` becomes `Windowless`. The renderer's new `Redraw` describes itself as painting the latest frame of the windowless renderer into its display window.
- The mode that hands frames to `ImageReceiver` and has no window becomes `Renderless`.

I could ask for obsolete aliases in the library, or cast the old integer values, and leave the viewer alone. I won't. The old names described the modes badly. Casting to integers would quietly break if the library renumbers its values. Renaming every use keeps the viewer aligned with the library's vocabulary, and the compiler finds every remaining reference for me. Nothing about control flow changes. Each branch, ordering and assignment stays as it is, apart from the enum member it names.

The new `Record` value does need a look. None of the viewer's switches have a case or a default for it. If `InputSource` were ever set to `Record`, stop and start would do nothing, is-running would stay false, and setup would configure no renderer. The viewer has no path that offers recording yet, so I leave that for later rather than guess at its semantics now.

The library's `DisplayWindow` now has a setter, which the viewer already relies on. That setter forwards the value to `Manager.Window`. The viewer assigns `this` in the windowless branch and `null` in the renderless branch, so I should confirm the manager accepts a null window. In the live setup, the comment about making the renderer active before attaching the stream still matters. Display mode and window must be in place before frames arrive, and I keep that ordering. The other files that use these enums need the same renaming, but I'll find those through the build.

Tests should pin down the configuration, not the names:
- With overlays disabled, the DirectShow renderer should end up in `Windowless` mode, with this control as its window, no image receiver, and itself as `ActiveLiveRenderer`.
- Otherwise it should be `Renderless`, with `theStreamRenderer` as the receiver, a null window, and the stream renderer active.
- Both the live and video setup paths should set the renderer's `InputSource` to `Stream` and `VideoFile` respectively.
- Start and stop should touch the live source only in stream mode.
- Stop in video mode should call `StopPlayback`.